The stored-procedure helpers SQL_Excute_SP and SQL_Excute_SP_OutPara cannot run inside a caller's open transaction. Because of this, the transaction test has to build its own SqlCommand. Callers should be able to pass their connection and transaction so that work within one transaction sees its own uncommitted rows.

Right now the transaction test calls dbo.AddItem through a hand-built SqlCommand, because neither helper takes a transaction. SQL_Excute_SP also ignores its SQLConn argument: it always hands a fresh SqlCon to the SqlDataAdapter. So a read done through it probably cannot see the test's uncommitted insert, and may block on it. SQL_Excute_SP_OutPara uses a caller's connection but never sets the command's Transaction. SqlClient rejects a command on a connection that has a pending local transaction unless the command carries that transaction.

I'll add an optional trailing SqlTransaction SQLTrans parameter to both helpers, which keeps existing callers compiling. SQL_Excute_SP will use SQLConn ?? SqlCon, and both will assign the transaction to the SelectCommand. Fill leaves an already-open connection open, so the caller's connection survives. The test should insert through SQL_Excute_SP_OutPara inside the transaction. It should then read dbo.GetItems on the same connection and transaction, and assert that the last row's id matches the returned output value before commit or rollback.